Activating the random bonus can hang the game when it is the only bonus able to spawn: it keeps drawing itself and never stops. It should end with a different bonus, or with none when nothing else can spawn.

When the random bonus fires, its handler loops on BonusSpawner.Instance.PickRandomBonus() until it gets a point other than its own, or stops when no bonus can spawn. But CanBeSpawned() always returns true, so the random bonus's own point stays in the pool. If it is the only spawnable bonus, the pick probably never comes back empty, and the loop spins forever on the same point. I expect PickRandomBonus to consult CanBeSpawned() to decide what is eligible, but that still needs a check.

I could cap the retries, but that would make the result depend on luck. I could pass an exclusion to the spawner, but that changes its API. I'd rather set a picking flag for the length of the loop and have CanBeSpawned() return !picking. Then the spawner excludes this bonus by itself, and the existing "none" exit handles the lone-bonus case. The flag must be cleared before the consume step so that later spawns still see the bonus.

A test should cover three things. With only this bonus spawnable, activation must end with no pick. With others present, it must never pick itself. Afterwards, CanBeSpawned() must be true again.